When the screen reloads its data, every table that has an id_empresa column comes back with only the rows of the screen's current company. The refresh should read all rows of every table again, as on the first load, so no rows are lost.

Today AtualizaDados gathers the DataSet's table names and builds one TableRequestInfo per table. For any table whose columns contain "id_empresa", the request carries a where-style pair of "id_empresa" and IdEmpresa(). Other tables get an empty field and value list. It then clears the DataSet, fills it through the remote data adapter, and accepts changes. So after a refresh, tables keyed by company hold only the current company's rows, while the rest of the screen probably expects the full set. I'll probably check how the first fill is done to confirm it carries no such filter.

The fix is to build the same unfiltered request for every table and drop the Columns.Contains("id_empresa") branch. I don't want to keep the branch behind some flag, since nothing here asks for a filtered refresh. The summary comment has to lose its note about company rows. The ordering of tabelas and pedidos still lines up because both come from the same Tables enumeration. A test should load a table with rows from two companies, call AtualizaDados, and expect both companies' rows to be there. It should also confirm that tables without id_empresa come out the same as before.